Several local names in the EET command-line client are misleading and make the code harder to read. The variable that holds the first command-line argument is called as if it held a button, although it holds the "--GUID" switch. The command that writes the BKP into the request row is called "backup". The warning text is held in a throwaway "strTmp". In the shared text-joining helper, the separator parameter is misspelled. I want these names to say what they hold, with no change in behaviour, so the argument parsing, BKP storage and warning logging read plainly.

Right now the entry code reads the first argument, trims it and upper-cases it with CultureInfo.CurrentUICulture. It stores the result in valueOfbutton and checks it against "--GUID". The name suggests a UI control, but this is a command-line switch, so valueOfSwitch fits. Later a SACommand runs "UPDATE dba.cis00eet_zadost SET bkp = ? WHERE uuid = ?" and is called backup. Someone reading it could think it copies or archives data, when it only writes eet.Bkp into the row for GUID. The name updateBkp says exactly that. In the warnings loop, strTmp holds the text that EetUtil.ConcatText makes from each OdpovedVarovaniType. That text is printed and then stored as WarningText, so warningText reads better and matches the property it fills.

In the library helper, ConcatText(string[] text, string separtor) has the typo in its parameter name. I'm renaming it to separator. It's a public static method, so I should check whether any caller passes that argument by name, because a rename would break it. The one-argument overload calls it by position with String.Empty, and other callers probably do too, but I still need to search. The comment about null versus an empty array stays, and so does the logic.

I'm only renaming. I'm not restructuring anything. The condition that throws "Chybne zadane parametry !" keeps all three checks: the switch, the empty test on valueGUID, and Guid.TryParse. The parameter names passed to SAParameter ("bkp", "uuid") don't change. The SQL text doesn't change. The order of saving the BKP before the blocked check or any send doesn't change either. I'm not touching the upper-casing culture choice either, even though it's debatable, so this stays a pure rename.

No new test is needed for behaviour, because nothing changes at runtime. It is enough that the project still builds and that any existing tests still pass. If there are tests for ConcatText, they should still show that null gives null, an empty array gives an empty string, and the separator goes only between items.